Several tests in the job test class pass whether or not the feature they name works. They check for a missing log line, trust a scene's starting position, empty the inventory by hand, or check that an interface has no members. Each test should instead watch what the game actually does. That means real objects in the scene, real inventory changes across a use and a retry, positions that are restored after being moved, and the Vungle manifest tool being found the way Soomla's editor would find it. Then a regression fails the test instead of slipping past.

The best-time test now asserts that "has been spawned" does not appear in the log. That is indirect. Spawns may be logged under other wording, and a shark could exist without that line. What matters is that no shark is in the scene before the player moves. So I will ask the scene itself, with Object.FindObjectsOfType(typeof(scr_shark)), and expect it to be empty. I keep the "started=False" check.

The fish-shake test is the weakest. It waits for one fish, then takes four fish shakes out of the balance by hand before clicking. The expectation of zero left is therefore mostly set up by the test rather than earned by the click. I want it to show the real cost of one use instead. First it waits until the player holds more than one fish and lives are above zero. Then one click should add a life, leave exactly one fish, and report FishShakeCount=4, which means one was spent from the starting stock. The button should then be reported as not interactable. My guess is that this is a per-round limit, since a fresh round should allow it again, but I still need to confirm why. The empty-stock path stays covered too. I retry through the pause menu, look up the new scr_player, take three shakes so one remains, and wait for a fish. One click should then read FishShakeCount=0 and set ForceFishFryTip. For this to be reliable, Play.Install has to reset @global.lives and @global.fish_attack_time between tests. Otherwise the Until conditions can inherit state from an earlier test.

The scene-animation test compares the Sun's position to (4, 4, 0) without ever moving it. That only proves the scene was authored that way. I will move the Sun to zero, note the SharkFin's x, run for a second, and then assert three things. The Sun must be back at (4, 4, 0), the fin's x must have changed, and it must still be within -5.5 to 5.5. That shows something actively places the Sun and moves the fin. The fps, water offset and rope vertex checks stay as they are.

The Vungle test checks that VungleManifestTools implements ISoomlaManifestTools and that the interface has no members. Neither tells me whether Soomla's editor would pick the tool up, or whether the tool itself changes anything. I will repeat the editor's discovery. It scans the game assembly, found through typeof(scr_system).Assembly, for public, non-abstract types assignable to ISoomlaManifestTools that have a parameterless constructor, and creates each one. Assert.Single should find exactly one Vungle instance among them. Its type should declare no public instance methods of its own, which I check with BindingFlags.DeclaredOnly, so it adds nothing to the manifest. This needs System.Reflection imported.

There are some edge cases. Assembly.GetTypes can throw if a type fails to load, and that is probably acceptable in this test host. Filtering on the constructor avoids an Activator failure on types that need arguments. In the retry flow, the old player reference is stale after PauseRetryButton, so I must look it up again.

The same effort reaches other suites. Reflection-driven mission checks become a played harpoon row. Key-mapping unit checks become observed velocity and stamina. Shop checks that only held up because of the test setup are removed or folded into others. All of these should tie behaviour to what a player sees rather than to internal calls.